In the array-valued adjustment's copy and paste code, the local arrays are called `array1` and `array2`, which is easy to confuse with the `array` field. Give them names that show what each holds, so the copy semantics are easier to follow. Behaviour must not change.

The paste path makes a fresh `T[]` from the copied `array` and passes it to `ps.SetValue(key, ...)`, so targets pasted from one copy never share an array. The copy path reads the stored value through `ps.TryGetValue(key, out ...)`. It sets `IsDefaultValue` from whether that lookup fails, clears `array`, and clones the stored array into `array` when it is non-null. Beside a field called `array`, the names `array1` and `array2` carry no meaning, and a reader has to trace which one is the persisted value and which is the clone.

I'll rename them to `storedArray` and `pastedArray`. That keeps the clone-on-copy and clone-on-paste logic exactly as it is. I'm not folding in a helper or an `Array.Clone` call, because that could quietly change how `CopyTo` handles things. Because this is purely a rename, existing behaviour tests still apply. Those tests should confirm that pastes produce distinct arrays, and that a missing key leaves `array` null with `IsDefaultValue` true.